The XPO-to-contract translators for copy holders, document actions, reviews, change requests, approval notes, attachments and similar objects force every persistent object ID through an explicit int cast before copying it into the contract. That cast hides any mismatch between the ID type on the persistent objects and the ID type on the contracts, and can silently narrow values. The translators should pass IDs straight through, so the two sides share one ID type and the compiler flags any real mismatch.

Right now the copy holder translator fills the contract with values like AcknowledgedByPersonID, CopyTypeID, CreatedByPersonID, PersonID, RevisionID and ID, each taken from the copy holder's own ID or a related object's ID wrapped in (int). Optional references fall back to -1 when null, and Revision is dereferenced without a null check. The same cast pattern repeats in the notified-only, document action, review, change request, approval note and attachment translators. These casts exist because the persistent object ID type and the contract ID type have not been treated as one type, and an explicit cast compiles whether or not they agree, truncating if the source is wider.

I want to drop the casts and let plain assignment do the work. Keeping them with a checked conversion would still leave two ID types to keep in step; removing them means the compiler checks every site, so any ID or contract property whose types still disagree becomes a build error instead of a runtime surprise. The ternaries keep their -1 fallback, which still needs to be compatible with the ID type for both branches of the conditional to type-check. The missing null check on Revision is left as is. Other translators and callers that cast or compare IDs probably need the same treatment and still need a look.

Behaviour of the translation should not change for ordinary IDs. A test should translate a copy holder with all references set and check each ID is copied exactly, then one with null Person, CopyType, CreatedByPerson and AcknowledgedByPerson and check those come out as -1.